Several test classes each carry their own copy of the same setup helper. The copies register a block just ahead of the player's snake head with a given value and then make the head collide with it. There are versions in the power-up tests, the challenge tests and the snake movement tests, with slightly different signatures and colliders. This duplication makes the tests harder to keep consistent and easy to drift apart. I want one shared way, reachable from every test class, to place a block ahead of a snake, or to have the snake hit one. It should default to a plain block but also accept a special block such as fury, bomb, slow, ghost, winner or game-over.

Right now the power-up test file defines two private static helpers. Place sets a block's StartValue, puts it one unit above the snake's MainBall and registers it with BlockManager. Hit calls Place and then EngineHost.Collide between the head's sphereCollider and the block's Collider2D. Both take the block before the value, and the caller always creates the block, even a plain one from BlockFactory. The challenge tests have their own NewBlock and a void Hit that collides against CircleCollider2D. The movement tests build a block with NewBlock and collide by hand.

The cause is that no shared helper exists, so each file grew its own. TestGame already hosts the static Run entry point every test goes through, so it is the natural home. I'll add Ahead(snake, value, block = null) and Hit(snake, value, block = null) there. Putting the value first and the block as an optional last parameter lets the common case read TestGame.Hit(player, 9), with no factory call. A null block falls back to BlockFactory.Instance.CreateBlock(). Hit returns the block, which the ghost and fury tests need so they can inspect Value and activeSelf. I'll collide against Collider2D, not CircleCollider2D, since the special blocks may not all carry a circle collider. The other option was to make one class's helpers public and reference them from the rest, but then test files would depend on each other for plumbing, which is worse than a neutral helper.

Edge cases need care. In the bomb test the "above" block is placed through Ahead and then moved above Spawner.Top. The placement has to stay a pure register-and-position with no collision, so Ahead must stay separate from Hit. The order of operations matters too. Value is set before position, and registration comes last, just as the old Place did it, so the bomb's sweep and the spawner-style registration behave the same. The winner and game-over calls pass a value of 1 and 0, and those still go straight into StartValue.

The movement test also had a grid case that used NewBlock at raw y positions and then called grid.Add. Once NewBlock goes away that case needs another helper. VersusTests.Block(grid, row, col, value) looks like it fits, since the later asserts check GetItem(10, 2) and GetItem(12, 2), but I should confirm it adds the block to the grid itself. The challenge file loses its Hit and NewBlock and calls TestGame.Hit. While I'm there, an added using for Example lets Scene lose its prefix. TestGame needs a using for SnakeBalls so it can see Block, BlockFactory and BallSnake.

Alongside this, the scene setup drops the GameStick and PlayerInput fields, keeps the player input as a local and no longer holds onto the GameStick at all. I should check that no test still reads scene.GameStick or scene.PlayerInput.

No new behaviour should appear. The existing tests are the check: the fury ball counts of 2 and score of 11, bomb counts, slow speed restore, ghost pass-through with 3 then 1 balls, placement 1 for winner, and Break/Overpaid ball counts all have to pass unchanged. That pins down that the shared helper places and collides exactly as the per-file copies did.